The bulk download of absences still identifies itself by its own module-specific enum value. It should be keyed to the bulk-download capability as the shared server-interface data describes it, as the appointment bulk download now is. Bulk support is then judged the same way for both modules.

The constructor of CSupportBulkDownload_Abwesenheiten sets m_SupportBulkDownload to TSupportBulkDownload.SB_Abwesenheiten. That type probably comes in through the WebServerBase.StreamToObject using. CSupportBulkDownload_Termin is moving from CDatenaktualisierungSupport.E_SupportBulkDownload.Termine to WebServerBase.Base.CServerSchnittstelleDaten.CSuppotBulkDownload.BstPlaner. The absence class should follow so that both bulk-download steps read the same capability from the server-interface data. The spelling CSuppotBulkDownload is unclear, but it is the real name, so I use it as it is.

I write the fully qualified name, as the Termin class does, instead of adding a using for WebServerBase.Base. That keeps the two classes alike and avoids clashing with a similarly named type elsewhere. The StreamToObject using can go, but I still need to check that nothing else in the file depends on it.

Both modules now map to the same BstPlaner value. I need to check how m_SupportBulkDownload is evaluated, to be sure that sharing one flag does not enable or disable bulk download for absences wrongly. A test should pin that: with the capability reported, absences take the bulk path; without it, they fall back to the per-item download.